Several gameplay test classes each carry their own private way of starting a level. EscapeHazardTests has Load, EnemyTests has PlayLevel, and ObjectiveTests has LoadLevel. All of them repeat what the shared Play base already offers in StartLevel, but they differ in small ways. ObjectiveTests always loads the LittleGirlEscape scene. EscapeHazardTests forces music on in its constructor. EnemyTests clears some static state by hand. The base StartLevel itself builds the menu's managers by hand instead of going through the menu. The wanted outcome is one consistent way for every test to enter a level as a player would, so that the tests stop drifting apart.

In EscapeHazardTests, Load calls StartGame, sets Constants.Selected_Level, loads the scene that SceneSpawnManager.getSceneName gives, runs a frame and clicks Continue. The constructor also sets Methods.isMusicEnabled to true, and one test sets it back to true at its end. EnemyTests and ObjectiveTests hold near-copies of Load. Each has its own setup: EnemyTests resets Constants and several flags in its constructor, and ObjectiveTests hard-codes the scene name. Play.StartLevel adds SceneSpawnManager and LeaderBoardManager objects directly, then calls Constants.reset and clears HeadShots and is_attacking before selecting the level. So there are four slightly different entry paths, and none of them quite matches what the game does.

I want one path, and it belongs in the base class, because three classes already need it. Rather than keep building the managers by hand, StartLevel will load the Menu scene and run a frame. The menu then creates the SceneSpawnManager and LeaderBoardManager it keeps, and whatever it normally sets up happens the real way. After that, StartLevel selects the level, loads its scene and presses Continue, as it does today. Loading the Menu probably also gives the state reset and the music setting their normal menu values. That would make the manual Constants.reset, the flag clearing and the isMusicEnabled toggling redundant, but I still need to confirm it in the Menu's startup code.

With StartLevel in place, I can delete Load in EscapeHazardTests, along with its constructor and the trailing music reset, and replace each call with StartLevel. EnemyTests loses PlayLevel and its constructor, and ObjectiveTests loses LoadLevel. One edge case is ObjectiveTests: it used to load LittleGirlEscape regardless of the level number, and now it will get whatever scene getSceneName maps levels 6, 11, 13 to 15, 17 and 18 to. That mapping needs a look. The other edge case is tests that start two levels in a row, such as 16 then 9, or fightTutorialLevel twice. These now pass through the Menu each time, so state like HINT_COUNT must still behave.

The existing assertions are what pin this down. Background music must still be playing on level 12, which checks the music state without the constructor. HINT_COUNT must still reach zero on level 16. The fight tutorial must still be skipped the second time round, which checks that saved preferences survive the Menu load.